In PressBtn, the parameter of SetPositionFromAnchor is named `_startPos`. That underscore prefix is the convention for private fields, like `_rectTrans`, so the parameter reads as a field at the call site and in the body. The value is really an anchor, a pair of screen-rect fractions. Give it a clear name that says so.

SetPositionFromAnchor takes a Vector2 and reads the current `_rectTrans.localPosition`. It sets x to the value's x times `ScreensUI.ScreenRect.width` plus `ScreensUI.ScreenRect.x`, and y the same way with height and y, then writes the position back. The doc comment already calls the value an anchor, expressed as a fraction of the screen rect. The parameter name `_startPos` has two faults. It suggests a starting position in local units rather than a fraction. Its leading underscore matches the private-field style of `_rectTrans`, so inside the method it is easy to mistake it for state on the object.

I'll rename the parameter to `anchor` to match the summary and the method name, and leave the arithmetic exactly as it is. Callers pass the argument by position, so they probably need no change. Any call that uses a named argument with the old name would break, though, and I still need to search for those. Nothing changes at runtime, so there is no new behaviour for a test to pin down.